GetOrCreateProjectAsync repeats the same success handling twice: once after looking up the project by name, and again after creating it when the lookup returns NotFound. This should be one path, so that how a project id is read from a response is defined in a single place.

Right now GetOrCreateProjectAsync does a GET on "projects" filtered by name. If that succeeds, it deserializes a ProjectDto and returns its Id. If the status is NotFound, it POSTs a new ProjectDto. If that succeeds, it deserializes and returns Id again, with the same code. Every other outcome falls through to ProjectCreationException, built from ScaAppConnection.Describe(response). The duplication means a change to how the id is read could be made in one branch and missed in the other.

I'll move the NotFound check first and only reassign response to the POST result. After that, one IsSuccessful check handles whichever response is current. Behaviour should stay the same. A successful GET never enters the NotFound branch. A failed GET that isn't NotFound, or a failed POST, still reaches the exception, and the exception describes the last response. Tests should cover four cases: the GET finds the project, a NotFound followed by a successful create, a failed create, and a non-404 GET error that never attempts a create.